Several places in the order and table-handling code pass bare numbers where they mean a sale mode, a transaction status or a table status. Examples are the literal 1 given to NewTransaction for sale mode and for status, and the check that a target table's Status is not 0 before a move. A reader cannot tell what these numbers mean, and they can quietly drift from the definitions kept elsewhere. I want these call sites to use the project's named values instead. Behaviour must stay exactly as it is now.

NewTransaction takes both a sale mode and a transaction status as plain ints. The sale-mode bill path, NewTableTransaction and the queue path each build a transaction, but they say what they pass in different ways. The queue path already passes (int)POSData_ModuleProgram.TransactionStatus.NotComplete for status, yet it gives 1 for sale mode. The sale-mode bill path and NewTableTransaction pass a literal 1 for status. NewTableTransaction also passes 1 for sale mode. In ChangeMoveTable, the guard that rejects a move compares the parsed Status column of TableNo against 0. That rule means "the target table must be free", but the number alone does not say so.

The cause is only that these call sites were never switched to the names the code already has. The queue path shows that TransactionStatus.NotComplete is the intended way to state status. The engineers who write these calls mean the same thing by the literal 1 elsewhere. I also expect that POSData_ModuleProgram.SaleMode has a Normal member and that a TableStatus enum with an Available member is in scope. I still need to confirm both, and confirm their values.

My approach is a pure substitution: cast the enum members to int at each call site, because NewTransaction and the Status comparison work in ints. I considered changing NewTransaction to take the enum types directly. That would be cleaner, but it ripples into every caller, and iSaleMode on the sale-mode path arrives as an int from the request. Casting at the call sites keeps the scope to this file and leaves the signature alone. In the sale-mode bill path the sale mode stays iSaleMode, since it is a real variable. Only its status literal changes there.

The central edge case is value equality. Everything depends on NotComplete being 1 and Normal being 1, as the literals are now, and on Available being 0. If any of them differs, transactions would be written with a different status or sale mode, or free tables would be refused for a move. That would be a behaviour change hidden inside a readability cleanup. I will check those enum definitions before relying on them. The int.Parse of Status in the move guard stays as it is, so a non-numeric Status still throws just as it does today.

Some literals live inside SQL text, such as the UPDATE that sets TableNo Status=1 in NewTableTransaction and the HistoryTrack of 0 in the insert. I leave these as they are in this pass. Replacing them means parameterising or building the strings, which is a larger change than renaming constants in C# expressions. The table-status literal is worth a follow-up so the SQL and the guard use one source of meaning. No other files need to change, because the enums are used, not introduced.

A test should pin the unchanged behaviour. It should create a new table transaction, a sale-mode transaction and a queue transaction, and check that the stored sale mode and status match what the old literals produced. For the move, it should confirm that a table whose Status is 0 is accepted. A table with any other Status, or a missing or deleted table, should still be rejected with the "is not free" error. A simple assertion on the enum values themselves would also catch any later renumbering.